The serialization code tests the compressed-definition option with a bare literal 2 in both the read and write paths. Readers have to guess what the bit means, and the two paths can drift apart. The check should name the compress-text option so intent is clear and both paths provably use the same flag.

Right now the writer and the reader each test `(iOptions & 2) != 0`. When that bit is set, the writer emits an Int32 byte count followed by the compressed bytes from `mibeDexCompress.CompressData(sObjText)`. The reader then reads the Int32 length and that many bytes. The reader's comment already warns that it must test the same flag used when writing. A literal 2 makes it easy to mistype one side without anyone noticing.

I'll reference the compress-text member of `mibeDexSerializeOptions` and cast it to byte so the bitwise test keeps the same arithmetic. This relies on that member's value being 2, which I still need to confirm. I'm doing the same in the sibling schema classes that repeat this pattern, and nearby scripting code is moving its magic numbers to named enum values too. Behaviour should not change, so existing streams remain readable. A round-trip test should serialize with the option on and off, deserialize, and check that the definition text survives and the stream position ends where expected.